The forecast-date metric builds its result from a local called `lst` and a capitalised `Count`, which tell a reader nothing and break local naming style. The names should say these are the activities with bad forecast dates, so the calculation reads clearly and matches the sibling metrics.

This method joins `badStart` and `badFinish`, takes `Distinct()` so that an activity failing both checks is listed once, and puts the result into an immutable array named `lst`. It then stores the length in a local called `Count`, stops the stopwatch, and builds an `ActivityCountCalculation`. Only the names are the problem. `lst` describes the type rather than the meaning. `Count` is PascalCase for a local and looks like a property, which is easy to confuse with LINQ's `Count`.

I'll rename the locals to `badForecastActs` and `count`. This is the same cleanup as in the summary-task metric, where `over` becomes `summariesWithLogic`. Behaviour stays the same: the same list, count and elapsed time go to the constructor, and the comment about distinctness still applies. Nothing outside the method refers to these locals, so no other code needs to change. The existing tests should still pass unchanged, including the case where an unstarted task fails both checks and counts as 1.